When any write in the ComBoxDevice routine that programs a memory bank throws, the bank stays unlocked. The unlock step has already run, but the lock call after the writes is never reached. The bank should be locked again after the write sequence on every path, including failures, so it is never left open.

The method calls UnlockMemoryBank(bank, node) and then makes a string of WriteSingleByte calls at offsets from ConstantTable. It ends with a WriteMemoryBank of twoByteData and then LockMemoryBank. The comment says every write has to sit between the unlock and the lock of the same bank. The weak spot is error handling. If any write throws, for example from a communication fault or a bad index into values, control leaves before LockMemoryBank runs, and the device stays unlocked.

I'll put the writes in a try block and move LockMemoryBank into finally. Unlock stays outside the try. If unlocking itself fails, we shouldn't try to lock something we never opened. Catching and re-throwing by hand would be noisier and easy to get wrong. One caveat: if the lock also throws inside finally, it hides the original write exception. I accept that. The order of the writes stays the same. A test should force one write to fail and check that the lock is still sent and the exception still reaches the caller.